A deposit voucher with several investment (credit) rows checks every row against the minimum balance of whichever account was looked up first. Accounts whose heads have a different minimum are then wrongly accepted or rejected. Also, when a deposit is tied to a loan, the #CM378 error names the first linked loan rather than the one that blocked it. Both should reflect the row and loan actually involved.

In the INVEST branch, for a row with decCr > 0, the code reads the minimum deposit balance into voucherDepositConfig.minimumDpBal only when that field is still 0. The same config object is shared across the whole row loop, so once an earlier row sets it, later rows reuse it and never look up their own acmastid. The config id is chosen from IsCqFacilty (#CM168 when it is 1, #CM164 otherwise), so rows that differ in cheque facility or head can get the wrong limit. The comment already says deposit liabilities make the same config-id choice, so I make the investment path look it up per row too: drop the "== 0" guard and always look it up for the current row's account. I prefer this to clearing the field at the top of each iteration, which would be easy to miss elsewhere. One edge case: a head that has no setting must not inherit the previous row's value, so the lookup should overwrite the field and not leave the old value in place.

In the loan-link check, the #CM378 message builds "Loan A/c :" from dsLnAcInfo.Tables[0].Rows[0]. It is probably raised inside a loop over those rows with drow, so it should read LnAcParentName and LnAccount from drow. This applies to both the connection overload and the tran overload. Tests should post two rows under heads with different ConfigDet minimums and check that each row is judged against its own limit. Another test should link a deposit to several loans and check that the message names the loan that blocked it.